Call sites of SaveStateScope in the level editor pass a confusing, inconsistent mix of named options. The option names and meanings differ from place to place, so it is unclear what each site actually does. Row and sprite deletion, along with every other normal edit, should just record a standard undoable save state. The only call sites that say anything special should be the ones that must skip saving, and they should say so in the same way.

Right now, deleting the selected row or sprite opens a SaveStateScope with addToUndoList: true, changedLevel: false and setUnsaved: false. Other call sites use different names for options that look related: recordState, saveEditorStateBefore, isUndoChange, silent, applyOnEndOfFrame, doSave, and more. Reading these, I can't tell which combinations are meaningful. For example, changedLevel: false on a delete seems wrong. These are ordinary edits, so they all want the default behaviour: snapshot before, push to undo, and mark the level changed. I'll call the parameterless constructor everywhere except where saving must be skipped.

The one real variation is skipping the save. The row-control rebuild and CreateEventControl need that, so both use a single skipSaving flag. Callers that used save: false on CreateEventControl switch to its skipSaveState: true argument. The CopyBasePropertiesFrom calls also lose their extra arguments, and I still need to check that each one copies what its caller needs. A test should show that deleting a row or sprite produces one undo entry and marks the level unsaved, and that undo restores it.